In the hotel screens, the lookup combos for room class, room and guest all show their lists differently. In this form, the grid's ROOM_CLASS_ID and ROOM_ID columns and the header filter combos use a query-style dropdown, and the GUEST_ID column uses an editable one. Other hotel forms use grid, four-column, auto-column or two-column styles for the same tables. Users see different dropdowns for the same data from one screen to the next. All of these lookups should display the same way, showing only the name, so the hotel module looks and behaves consistently.

In this form, BindGrid sets up three multi-column combo cells, and SetControls sets up two header combos. The grid cells are ROOM_CLASS_ID over DM_ROOM_CLASS, ROOM_ID over DM_ROOM and GUEST_ID over DM_GUEST. The header combos are cboRoom_Class_Id and cboRoom_Id. Each one passes a ComboComType that decides how its dropdown is drawn. The room-class and room lookups use ComboQuery and the guest lookup uses ComboEdit. The other hotel forms pass GRID, FourColumn, AutoColumn or Cbo2ColumnType for these same lookup tables. The inconsistency is not in the data or the bindings. It comes from each call site choosing its own display style.

The fix is to pass ComboComType.NameOnly at every one of these call sites. Nothing else in each call changes: the table, display field, value field, the boolean flag and the GARRERIAComboComMode.EditList mode on the header combos all stay as they are. I could instead pick one of the existing styles, such as GRID, and use it everywhere. But several of those styles show extra columns, and users really only need the name to choose a room, class or guest. A single name-only style also makes the choice explicit at every call. I'm leaving cboStatus alone, because it binds to the folio status list and not to a lookup table with a type argument.

ComboEdit on GUEST_ID is the case I'm least sure about. The name suggests it permits editing or typing in the cell, and NameOnly may not offer that. So I need to check in the combo control whether guest entry in the grid relies on it. The lock to checked-in guests in the picker path, described in the comment after cboStatus, should not depend on the combo type. Still, it is worth confirming that filtering behaves the same with NameOnly. Since the value member is unchanged, stored IDs and the lookups that read them should keep working.

The same swap has to happen in the other hotel forms that use these lookups: the country, market, floor, VAT and guest combos there, along with room and room class. That way the whole module agrees. A test, or at least a manual check, should open each form and confirm three things. Every lookup dropdown shows just the name. Selecting an item still writes the correct ID into the row or filter. Existing rows still display the right names.